Several screens gate behaviour on FTE stage completion by passing the literal 0 to FTEProxy.IsStageComplete. Readers cannot tell which tutorial stage that means. These gates should name the stage they depend on, so the intent is clear and stays correct if stage numbering changes.

In the card browser mediator, OnModuleSwitchedIn shows the side toolbar and switches the menu only when canToogleLockCard is set and FTEProxy.IsStageComplete(0) is true. A second branch later in the file sets its bfte flag from the same call. The 0 is a magic number. Comments elsewhere call it "stage 0" or "stage one", but nothing at the call sites says what the stage actually is. FTEProxy already exposes an FTEStage enum with a StoryStage member, so I'll pass FTEProxy.FTEStage.StoryStage.

This only holds if StoryStage has the underlying value 0. Otherwise behaviour silently changes, so I have to check the enum before relying on it. The same literal appears in the card enhance and daily quest mediators, and I'll replace it there too for consistency. The ConfirmationVO button literals (1 and 3) have the same problem and can move to the named button constants in the same pass. Any test should pin down that each gate still opens and closes under exactly the same stage-completion state as before.